When the "select vehicle template" picker is opened from the vehicle information dialog, it currently shows a dummy vehicle library instead of the library the user came from. The user should be able to pick a template from their actual library. The picker still has to be view-only with duplication disabled. Once the picker closes, the originating library should be exactly as it was: the same view-only and duplicate settings and the same selected combination unit. The library the user returns to should not look altered by having browsed templates.

Right now SelectVehicleTemplate builds a fresh DummyVehicleLibraryContext with IsViewOnly true and CanDuplicate false, and passes it to a new VehicleLibraryDialog together with SweptPathUIGlobals.LibService. The picker therefore never reflects the real library behind this dialog. The dialog already holds vlib, a VehicleLibraryViewModel that it fills in through GetParentViewModel in the replace path, so vlib.ContextData is the context the user actually came from.

I'll reuse that context and not build a new one, and I'll temporarily force it to view-only with duplication off. Because the context is shared, the picker writes into it. Browsing also probably changes SelectedCombinationUnit. So before opening the dialog I capture IsViewOnly, CanDuplicate and SelectedCombinationUnit as a tuple, and at the end of the method I put all three back, next to where SelectedTemplateId is restored from initialSelectedTempId. One thing I'm unsure of: vlib might be null when this runs if it is set only in the replace path. I'll check where vlib gets assigned before I rely on it here. An exception inside the picker would also skip the restore. A try/finally is worth considering, but I'll keep the restore at the end to match how SelectedTemplateId is already handled.

While I'm here, I'll rename the LINQ range variable in the replace loop from x to o, which is purely cosmetic. I'll also drop the unused Abstracts.Interfaces using. A test should open the picker from a library whose context is editable, duplicable and has a selected unit, pick a template, then confirm that all three values come back unchanged and that the picker saw IsViewOnly true and CanDuplicate false.